Replying to a comment on a season sometimes does nothing: the reply is not saved, yet the rest of the reply flow (liked-series and season bookkeeping for the parent commentator) still runs. Replies should always be attached to the comment being answered and persisted. Movies, series and episodes behave the same way.

Right now the season reply path looks the parent up again with season.Comments.FirstOrDefault on commentParentId. Only when that search finds something does it call localCommentBuilder.AddComment and update the series through ISeriesUpdater. That search only covers the season's direct comment list, so a parent outside that list, probably a reply to a reply, yields null. The reply is then silently dropped while the code after it carries on. The method already works with a parentComment and a parentCommentator earlier on, probably resolved and checked before this point, so the second lookup is redundant and narrower than the first. I will pass parentComment straight to AddComment and always call Update. I still need to confirm that parentComment cannot be null at this point.

The movie, series and episode updaters repeat the same pattern, so I will change them the same way to keep them consistent. A test should post a reply to a nested season comment and check that the reply is attached to that parent and that the series is updated. A second test should check that a reply to a top-level comment still works.